When a HelperLineEditor is set to the Character value type, ending an edit replaces the typed text with whatever the numeric value round-trip produces. Users lose the character they entered. Character text should survive StartEditing/EndEditing unchanged, without raising TextChanged.

Today, the end-of-edit normalization in the component runs text through ValueToString(Value) for every value type except String. The comment says this is for numeric text: Hex "00ff" becomes "FF" and empty text becomes "0". Character is not numeric, but it still goes down that path. So a typed "A" is probably parsed as a number and replaced, which also fires TextChanged. The smallest fix is to exempt Character from that branch alongside String. Rewriting the check as a positive list of numeric types would be more invasive, and it would risk missing types I haven't reviewed.

The test should build an editor with ValueType Character and Text "A", count TextChanged events, call StartEditing then EndEditing, and assert that the text is still "A" with zero changes. The existing numeric cases in the same test keep covering normalization for the other types.